The host's "screen" command prints the shown texts, buttons and toggles, but not the stars on the level select and results screens. Tests have to look up sprites by name and read their alpha by hand to see which stars are filled, empty or faded. The screen dump should report those stars too, so tests and users can check them from the screen text alone.

The screen dump already walks live objects of a few UI types, prints each one that is Shown and not IsHidden, and returns the text. Stars are SimpleSprite objects named with a "Star Filled" or "Star Empty" ending, such as "Completed Star Filled" or "Level1 TimeStar Empty". Nothing prints them today, so the results and map tests keep their own Shown/Hidden helpers that call GameObject.Find and check IsHidden, and a results test reads color.a directly. I will add one more loop over Live<SimpleSprite>(). It keeps only sprites whose name ends in "Star Filled" or "Star Empty", because dumping every sprite would flood the output. Each star prints as "star", then the name up to its last space, then "filled" or "empty", then "faded" when its alpha is below 1.

A sprite with alpha 0 or zero width is not really visible, so I skip it. That way a filled star and an empty star at the same spot should not both appear. I also update the help text. The tests should then assert lines such as "  star Time Star filled faded" and "  star Level1 ScrapStar empty", with the trailing newline, on the results, inferno and map screens. Their local sprite helpers can go.